The UI tests wait for background work by polling in a loop with Thread.Sleep, up to a fixed number of tries. This is slow, can be flaky, and repeats the same pattern across tests. Tests should instead wait deterministically until the work the user started has finished.

Right now, after `UserActions.Click("3")` starts the report, the test polls up to 100 times with `Thread.Sleep(100)`. It stops once the Reports folder exists and holds a `PokladniKniha88_*.txt` file, then reads that file. The `WaitFor` helper in the other test file polls the log in the same way, up to 300 times. Both guess at timing. If the background thread is slow, the test fails anyway. When the first file shows up, the content may not be fully written yet. Both loops are really waiting for work that the form started on its own thread.

I'd rather add a single `UserActions.Wait()` that blocks until the background work the form queued has completed, and call it right after the click. That is better than tuning the retry counts, because the helper knows when the work is done and the file check does not. After the wait, the file must already exist, so `Single()` together with the content asserts pins down the result. Once the sleep loop is gone, the `System.Threading` using is no longer needed. How `Wait` tracks the form's threads probably still needs a look in the other changed files.